Calling InjectMembers on the generated MembersInjector bindings, such as CardPaymentHandler_MembersInjector, probably fails at runtime because the Java method cannot be found. The bindings register and invoke the Java method under a capitalized name, but Java names it injectMembers. Every injector binding should reach the Java method, so that dependency injection works when it is called from C#.

Right now InjectMembers in CardPaymentHandler_MembersInjector carries a Register attribute with the Java name "InjectMembers". It also calls InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive, and Java methods use lower camel case. The Metadata.xml XPath comments on several sibling injectors, such as MpesaPaymentManager_MembersInjector, already refer to method[@name='injectMembers']. So the lookup probably fails with a no-such-method error, and C# overrides would not map to the Java interface method.

The fix is to change only the Java-side strings to "injectMembers". The C# method name InjectMembers and the JNI signature "(Ljava/lang/Object;)V" stay as they are, so callers are not affected. The attribute and the invoke key must change together. If only one changes, registration and the actual call would disagree.

The same error appears in the other injector bindings: UK, Zmmobilemoney, Ghana, Ach, Ussd, Mpesa and Ghmobilemoney. They all need the same fix. I should also search the project for any other remaining "InjectMembers." keys.

A test should call InjectMembers on a real injector instance and check two things: the call does not throw a method-not-found error, and the target's dependencies get set.